BugWorldEffectManager has three playback bugs. A one-shot animation with autoCloseTime left at zero closes after a number of seconds equal to the clip count, usually 1, instead of the clip's real length. Play throws when no Animator is assigned, even though Stop and Pause accept a missing one. Resuming after a pause does not restore the target component's enabled state. One-shots should end on time, Play should work without an Animator, and resume should undo a pause.

In the one-shot path, a zero autoCloseTime is replaced with animator.GetCurrentAnimatorClipInfo(0).Length. That is the length of the clip-info array, not a duration, so with one clip the timer fires after 1 second no matter how long the clip is. I'll read clipInfo[0].clip.length instead, and only when the array isn't empty. With an empty array autoCloseTime stays zero. Per the existing comment, no "Once" timer is then set and CheckIsNeedReplay never ends the one-shot. I'll leave that behaviour as it is. In Play, animator.enabled is set without a null check, and forcePlayZeroStateWhenPlayStart calls animator.Play(-1,0,0) unguarded. Stop and Pause already guard against null, so I'll guard both calls in Play the same way rather than require an Animator. The one-shot path already calls animator.Play and GetCurrentAnimatorClipInfo; whether it can run without an Animator still needs a look.

The resume routine clears isPaused and re-enables the animator, but it never puts TargetComponent.enabled back. I'll restore it from lastComponentActiveState, and only while isPaused is true, so a resume without a prior pause doesn't overwrite state. This assumes Pause stores lastComponentActiveState before disabling the component, which I should confirm. Tests should pin down three things: a one-shot with autoCloseTime zero closes after the clip's length; Play with a null animator and forcePlayZeroStateWhenPlayStart set does not throw; and a pause then resume returns the component to its pre-pause enabled state.